The WSDL target-namespace setters in the UDDI model classes take a parameter named namespace_Renamed, with comments explaining the odd name. The name says nothing about what the value is. Callers and readers should see a descriptive parameter name, and the explanatory comments should go.

Right now setWsdlItfTargetNamespace stores its argument, which can be null, into _wsdlItfTargetNamespace. The argument is called namespace_Renamed. Above the field, a summary comment says the setter uses that name because namespace is a reserved word in C#. The reason is real, but the name itself is clumsy, and the comment is attached to the field even though it describes the setter. Renaming the parameter to targetNamespace avoids the keyword, matches the property name, and makes the explanation unnecessary. I'm choosing a plain name over a verbatim identifier like @namespace because it reads better.

I'm keeping the comment that says the value is stored as given with null allowed, since it is still accurate. The same rename belongs in the sibling model classes: their setWsdlItfTargetNamespace and setWsdlImplTargetNamespace have the same parameter and an inline comment explaining its name. Behaviour doesn't change, so tests only need to confirm that each setter/getter pair round-trips a value and null. Callers that pass arguments by parameter name probably need a check.